In timer-attack mode, the health and shield upgrade buttons on the play area do not reflect the hero actually being played. The mode always uses the i-Man character, but the buttons follow the selected campaign level. They should follow the active player, the same way the HUD and power-ups do.

Right now Tween_PlayArea decides between the Spider and SuperMan upgrade buttons by checking whether PlayerPrefs' Selected_Level is in Male2Levels or Male1Levels. That is fine in story mode, where the level picks the hero. GameMode_TimerAttack is being changed so that it forces Player_Male2 to be active and assigns it to PlayArea_Controller.myScript.MyPlayer. After that, Selected_Level can point to a level that belongs to a different hero, or to none. The buttons would then show the wrong upgrades, or no upgrades at all.

I'll base the check on the same thing everything else is moving to. PlayArea_Controller.myScript.MyPlayer is compared with GameManager.myScript.Player_Male for Spider and with Player_Male2 for SuperMan. This matches the GameManager health and shield checks and the HUD setup. It depends on MyPlayer being set before Tween_In runs. Timer attack sets it first, and the story path probably does too, but that still needs checking.

A test should start timer attack with a Spider-only level selected and confirm that the SuperMan health and shield buttons show.